The helper that orders standards is misleadingly named. Its doc comment says it concatenates every digit in the code (or in the name when the code is blank), so "10-A2" yields 102. The name implies that only leading digits are read. The helper should be renamed to describe what it really does, so the next reader doesn't misread the sort order. Sorting behaviour must not change. A small tidy-up in the auth failure builder is also welcome.

CompareStandards orders LookupItemDto entries by an integer that ExtractLeadingNumber builds. That helper takes Code when it isn't blank and otherwise Name, falling back to an empty string. It collects the digits into a StringBuilder. Its own summary says every digit is concatenated, not only the leading ones, so "Std 10" gives 10 but "10-A2" gives 102. The name and the comment contradict each other. Anyone trusting the name would expect "10-A2" to sort as 10. I'm renaming it to ExtractDigitsAsNumber so it matches the documented behaviour. I'm not changing the logic to read only leading digits: that would silently reorder existing lists, and the comment describes the concatenation as the intended result. The method is private, so the only callers to update here are the two in CompareStandards. A quick search of the project for the old name is still worthwhile.

While I'm in the file, BuildFailure keeps FlattenExceptionMessage's result in a local used once. I'll inline it. The message text stays "Unable to reach the server. Details: " followed by the flattened detail. A test should pin the ordering: "10-A2" sorts after "Std 10" because it compares as 102. It should also confirm that a blank code falls back to the name.